When a signing request hashes several documents locally in one DSS request, only the last document keeps its local signer. The other documents lose theirs, so their signatures cannot be assembled correctly. Each locally hashed document should keep its own signer, and the resulting CMS for every document should be valid.

Today computeLocalHash replaces m_signersList with a new ArrayList on every call. The InputDocuments loop calls it once per document, so after the loop the list holds only the last document's signer, which is what its own doc comment describes. Later code that pairs signers with returned documents, presumably by index, then has the wrong or a missing signer for every document but the last. I'll make computeLocalHash append its signer, creating the list only when it is null. The callers reset the list before they hash a set: the single-document DocumentHash path, the InputDocuments loop, the HTTP local-hash body path, and the send path, which already resets it before its loop. Each must reset, or signers from an earlier send would pile up. I'll also update the doc comment and the send-path comment to match.

The existing test covers only one locally hashed document. I'll extend it: build a FILE request with two documents, set local hash, a signer certificate and its chain, and use DSS mode. Then I'll assert the call succeeds and that GetDocuments()[0] and GetDocuments()[1] are each valid CMS over their own input.